In the shop, the cards set up as static items are wired to the wrong items. Each card shows its own price, but its select, deselect and lock objects are attached to the mirrored item, so buying the first card unlocks a different card. Each card's controls should belong to that card's own item.

SetStaticItems loops i from items.Length-1 down to 0. It takes child i of sizeArea and writes items[i].price into that child's cost text. It then assigns the child's select, selectBuyed, deSelect, deSelectBuyed and @lock objects to items[items.Length-i-1]. So the price text and the UI handles point at different items. The comment claims children map to reversed items, but child i is item i, which is probably how setItems lays them out, though I still need to confirm that in setItems. The fix is to index items[i] for all five assignments, matching the price line, and to rewrite the comment. Reversing the price lookup instead would keep the mismatch with setItems, so I won't do that.

With an odd count, the middle card was already right. With a single item nothing was wrong. The loop bounds stay the same. The test should build the clothes shop, call SetStaticItems, click BUY on card 0, and assert that card 0's "cost" object is no longer active.